Several field classes have comments saying that Sign "carries the search direction". That is misleading. In searchValue = (long)(ulong)cond.Value * cond.Sign, Sign is simply the sign of the search value. The comments should describe this accurately so readers don't misread how searches compare against FieldData.

In each of these search-matching methods, the code rejects any condition whose Value is not a ulong. It then builds searchValue by casting Value to long and multiplying by cond.Sign. The comment above that line says Sign "carries the search direction", which suggests Sign chooses a comparison direction. It doesn't. The comparison is chosen by the switch on cond.Type, and Sign only makes the magnitude negative or positive. I reword the comment to say that Sign is the search value's sign. I keep the remark that FieldData is never negative.

The code itself stays the same, so there is no behaviour to test. The same comment sits in three methods of this file and in sibling field classes, and they should all read alike. Other comments nearby seem to have the same kind of mismatch, for example GreatEqual versus GreaterEqual, so those probably deserve a look at the same time.